The import/export page has two problems. After an import, any postback or callback rebinds the grid to a different result set than the one the import showed, so the grid swaps data out from under the user. Separately, two absence exports in the same minute get the same file name, and the later one silently overwrites the earlier. Each export needs its own file, and the grid should keep showing the imported results.

In the non-initial-load branch of the page load handler, the grid is rebound to _finalresult13 whenever it is not null. ButtonImport_Click, however, binds ASPxGridView1 to _finalresultForm10. So after an import, the next postback or grid callback (paging, sorting) replaces what the user saw with a different dataset. The fix is to check _finalresultForm10 for null and bind to it, so the rebind matches the import. I also update the comment. I should still check whether _finalresult13 is used anywhere else or is now dead.

In the export, fileName1 is built from "Sendys", Resx.Absences and a timestamp down to minutes. File.CreateText overwrites an existing file, so two exports in the same minute clobber each other. I could add seconds, but that still collides under concurrent users. Appending an underscore and Guid.NewGuid() in "N" format makes every path unique and keeps the readable timestamp prefix. The trade-off is that files will pile up on disk, so cleanup may need a look. A test should check that two quick exports produce different paths, and that the grid keeps the imported rows across a callback.